The error window class still uses meaningless local variable names in the code that picks the error entry and builds the dialog: pN_M_Error, pN_M_Error2, zUIImage through zUIImage3, zUILabel through zUILabel3, and texture. Anyone reading or changing the layout has to trace each variable back to its AddView call to learn whether it is the frame, the character, the speech balloon, the title or a button caption. I want these locals to have descriptive names in the file's existing t-prefix style, with exactly the same behaviour, so the dialog code can be maintained with confidence.

Today the method looks up the status code in PN_M_Error.hash. When the code is found, it copies the fields of that entry into a fresh mError, and a comment explains why: a later %NUM replacement must not change the shared table. When the code is not found, it copies entry 9999 the same way. After that it builds the dialog. It loads a dialogbase frame into mErrorWindowBase, adds a character image from PN_CommonFactory.CreateCharacterImage, and adds a "Board" balloon on mRoot. The board gets a message label, a "Title" label, and one or two PN_Button instances, each with its own caption label. The locals have names like zUIImage3 and zUILabel3, which say only the type and the order of creation. The nearby locals tButton and tButtonY already follow a t-prefixed, role-based convention, so the file is inconsistent with itself.

The real problem is readability. zUIImage3 is the balloon that parents the labels and buttons, and nothing in its name says so. zUILabel3 is reused for the second button's caption, which makes that reuse look like an accident. My plan is to rename every such local by its role: tTableError and tFallbackError for the two copy sources, tFrameImage, tCharaImage, tBoardImage, tMessageLabel, tTitleLabel, tButtonTexture, and tButtonLabel. That matches tButton and tButtonY.

I could go further. The two copy blocks are identical except for their source, so a helper or a copy constructor would be tempting. The button setup is also nearly duplicated between Button1 and Button2. But that would change structure, and it would touch PN_M_Error, which is another type. I want this change to be purely mechanical so it can be reviewed at a glance. Reuse stays as it is: tButton and tButtonLabel are still reassigned for the second button, exactly as the old variables were. Keeping one label variable reused across both buttons preserves the current flow, and the name now fits both uses.

Nothing observable should change. The view identities passed to AddView ("Frame", "Board", "Title", "Button1", "Button2", "Label1", "Label2") stay the same string literals. So do SetIdentity, the sizes, depths, colours, the tButtonY value of 132 and the ±120 offsets. Any lookups by view name elsewhere are unaffected, and the OnClicked delegate is untouched. The one thing I must check is name collisions. None of the new identifiers may shadow a field or another local in the method, including anything declared before the lookup branch or in the %NUM handling, which I will scan. Since C# rejects a local that conflicts with another local in an enclosing scope, the compiler will catch that case.

No other file needs to change, because these are method locals. The comments stay valid. The one about copying the entry still describes the tTableError branch, and the one about button placement still describes the single-versus-two-button layout.

For verification, a compile is the main guard. Beyond that, a test should pin down the current behaviour. A known status code should produce an mError whose fields equal its table entry, and later edits to mError must leave PN_M_Error.hash unchanged. An unknown code should fall back to entry 9999. When button2 is empty there should be one centered "Button1"; otherwise there should be "Button1" and "Button2" with captions matching mError.button1 and button2. Running the same checks before and after the rename confirms nothing moved.